The protected Dispose(bool) overloads in this file name their parameter A_0, which tells callers and IDE tooltips nothing. They should use the conventional name, disposing, so the dispose pattern reads clearly and matches the wrappers elsewhere in the library.

This file has two protected Dispose overloads that take a bool marked MarshalAs(UnmanagedType.U1). One is on the enumerator and has an empty body. The other sits in the "Lifetime control" region and calls xho and, per its comment, suppresses finalization. Neither body reads the flag. The only problem is the parameter name, A_0. It gives no hint that the flag means "called from Dispose() rather than a finalizer", and it shows up in IntelliSense and in any generated documentation.

I'm renaming the parameter to disposing and nothing else. The In and MarshalAs attributes, HandleProcessCorruptedStateExceptions, and both method bodies stay as they are, so behaviour and the IL signature should not change. Parameter names matter to callers using named arguments. Since these methods are protected, that risk is small, but any derived class or call that names the argument still needs a check. The same rename goes into the other wrapper files so the whole set stays consistent. A build plus a reflection check that the parameter is now called disposing is enough to cover it.